The row-collection code in Janus.Data still talks to the data layer through the old member names. Other files now use the new ones: ConditionalGroupRows, GetAncestorRows, LoadChildRows, EvaluateVisibility, RowKey-based lookup. Because of this, the collection no longer lines up with the rest of the layer. Custom conditional groups, child-row resynchronization, self-referencing hierarchies and tree-cache reloads of group rows have to work again against the current API. Group rows restored from the tree cache must also be matched by their actual group value. Callers also need a way to locate the table row for a given table inside a collection.

Right now the collection decides whether a group is a conditional custom group by testing for CustomGroupType.ManualGroups. The grouping code elsewhere now tests for ConditionalGroupRows, so I align this check with it. Otherwise the "other rows" bucket and the condition evaluation would key off a different type than the rest of the layer. When that branch builds the remaining-rows row, it also forces otherGroup.Visible from expandRows at construction time. I would rather the group row settle its own visibility through the same evaluation path every other row uses than have it pinned up front. I still need to check whether expandRows has any remaining purpose in that loop.

Child-row resynchronization currently calls SetHoldRow(false) before ReSynchronizeRows and RefreshHasChildren after it. The rest of the layer has moved to LoadChildRows and EvaluateVisibility; the table-row binding code, for instance, now calls EvaluateVisibility. So I switch all three paths (same table, parent table via a data row, parent table otherwise) to LoadChildRows. In the same-table path I follow with EvaluateVisibility. Visibility then gets recomputed, which covers more than just the has-children flag.

Several lookups are subtly wrong, not just renamed. When reloading group rows from a tree cache, the code calls InternalFindGroupRow(cache.GetHashCode(0)). Group rows are found by group value, so it should pass the field value itself via GetFieldValue(0). Feeding a hash code probably misses every match for non-integer values. Conversely, the child-sync paths look up data rows with InternalFindGroupRow(newRoot.RowKey) and InternalFindGroupRow(thisRow.RowKey). A data row is keyed by its row key, so GetRowByHashCode is the right lookup there. For the self-referencing path I take the ancestor chain from GetSelfReferencingPath and the position from IndexInParent instead of ParentRows and Index. I also use GetAncestorHolder and GetAncestorRows, which is what the group-value code already calls.

For conditional custom groups, the condition check moves from IsVirtualGroupChild to _Evaluate on the condition. The matching group row is then prepared with LoadChildRows, resynchronized, and finished with BuildGroupRow. The group-row class is gaining BuildGroupRow, which runs EvaluateVisibility and then NotifyTotalRowChange, so totals stay correct after a row moves into a condition bucket. New value groups should set IgnoreStringCasing from the field's CompareIgnoreCase rather than the old IgnoreCase member.

I also add a small internal helper, FindTableRow(IJanusTable). It walks the collection's array and returns the first JanusTableRow whose Table is that same table instance, or null. It compares with a reference equality cast so an overloaded equality can't interfere. A linear scan is fine because a row holds only a handful of child table rows. I can't see the callers from here, so I'll confirm where it is needed before relying on it.

Edge cases: a row whose value matches no condition must still land in the remaining-rows group, and that group should stay hidden when empty (ShowWhenEmpty false). In BlockBreak mode the path index is always 0, and the bounds check against pn.Count still protects both self-referencing branches. Tests should cover four things. First, a conditional group with a value-changed row that moves between buckets, checking totals and visibility. Second, a tree-cache reload with string-valued groups reattaching to the existing group rows. Third, a self-referencing table where a child reparents. Fourth, a case-insensitive text grouping keeping its setting on newly created groups.